Cut and paste loses objects. When the cut selection holds a polygon, the paste stops at the polygon: nothing after it is pasted, and the cut originals are never cleaned up. Images and fill ellipses are skipped entirely. Cut from the editor control also seems not to fill the clipboard first. Separately, "same width/height" fails with an exception partway through when the selection holds a line, polygon or text, leaving some rectangles resized and others not. Cut-and-paste should move every kind of object with its appearance intact, and same-size should resize only the shapes that have a rectangle.

Paste walks the clipboard and builds a fresh object for each entry from a few chosen properties, offset by 20,20 and selected. When it reaches a DrawPolygon, it returns. That abandons every later clipboard entry and skips the cleanup loop that removes cut originals. DrawImage and DrawFillEllipse have no branch, so they are silently dropped. In the control, CutSelection calls tempeditor.Document.CutSelection() and enables Paste without first calling Copy_Selection(true). So I probably need that call too, or the clipboard may not hold what was just cut. I should confirm what Copy_Selection's flag means before relying on it.

For polygons, I plan to follow the pattern of the other branches. I'll build a new DrawPolygon, copy BColor, Color and the PointArray contents, then Move(20,20), select it and add it. Point is a struct, so AddRange copies values and moving the new polygon cannot shift the original's points. The test should check that the source polygon's first point is unchanged. Images and fill ellipses carry more state, such as PicturePath and PointNumber, so I'll copy them whole rather than field by field. Then I'll offset the copy and check that nothing is shared with the source. Pasted objects must be new instances, keep the clipboard order, and the cut originals must be gone.

WidthA and HeightA only act when the first selection's class name is DrawRectangle. They then cast every selected object to DrawRectangle, and a DrawLine throws InvalidCastException midway. I'll skip anything that is not a DrawRectangle using an `is` check, not the class-name comparison the outer guard uses. By the comment's account, ellipses, images and fill ellipses are rectangles too, and they should still take the size. A class-name check would wrongly exclude them.

For tests, I'll put a line between rectangles in the selection, run WidthA then HeightA, and assert that every rectangle, including those after the line, gets the reference size while the line's EndPoint stays put. For paste, I'll cut and paste one of each kind and assert types in order, new identities, and the +20,+20 offsets on points, location and rectangles. I'll also check that font, picture path and point number are kept. A main-window test should cover cut then paste moving a single object with its configObject intact.